Settings files written by the UI name the V1 controller's step divisor as FULL, Half, Quarter, Eighth or Sixteenth, and the PWM range ends as N4us and N124us. The V1 enums only know names like Full, S2 and PwmId_004us, so those files probably do not load. Files saved under either naming should load, without changing any numeric value sent to the controller.

Today the V1 StepDivisor enum has Full through S16 with values 0 to 4, which fit the three-bit field that SetConfigCommand packs. PwmId runs from PwmId_004us at 1 up to PwmId_124us. The UI and its settings files use different names for the same values. Renaming the members would break every caller and any file that already uses the current names. A separate mapping or converter is another place to keep in step. Adding alias members with the same values keeps both names valid with no other code touched. I am doing the same for MotorState, ReferenceSwitch and the V2 enums.

The main risk is the implicit numbering. Each alias must sit right after its target and be assigned from it, so the next member carries on from the right value. S2 must stay 1 after FULL = Full, and PwmId_008us must stay 2 after N4us. With duplicate values, the name written on save becomes unclear, which is why loading must accept both. A test should parse each UI name and each existing name to the same value, and check that the underlying numbers of S16 and PwmId_124us are unchanged.